Across the RSF extraction and import code and a few related helpers, nearly every public method and some constructors carry an attribute that stops the JIT from inlining them. Nothing in these classes explains why, and the pipeline methods are ordinary file and database steps. The attribute adds noise, pulls in an extra namespace import, and suggests to readers that some inlining-sensitive behaviour depends on it. These methods should be plain methods again, with the same behaviour and results.

In this class, RunPipeline, BuildRsfFile, RunSteps, PrepareInputFiles, FilterControlFile and RemoveDuplicateRecords are each marked MethodImpl(NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same marking appears in the import class (RunImport, NormalizeRsfFile, WriteControlReport, ReformatRsfData, LoadRsfIntoDatabase, ParseLine), in AnonymousIdCounter, in the native validation helper, and on the DataRecord and FixedWidthRecord constructors. The methods do file sorting, OleDb queries and line filtering. None of that depends on call-stack shape as far as I can tell from their bodies.

I'm removing the attribute everywhere instead of documenting it, because no comment or caller explains why it is there. Keeping it without a reason only confuses whoever maintains this next. One thing needs a look before I do it: any code that walks the stack or uses GetCallingAssembly, or logs that expect these frames by name. Inlining these methods could change what that code sees. The methods here are mostly large, with try/finally and database work, so the JIT probably would not inline most of them anyway. Small ones like ParseLine and the constructors are the real candidates. When the last use of the namespace goes, the using directive goes too, but not where another MethodImpl or CompilerServices type remains.

This changes no logic, so the existing behaviour tests are what matter. Running the pipeline end to end on a known stay file should give the same output file and the same boolean results. Exception paths should still make RunPipeline return false. The solution must still compile once the using directives are gone.